deleteAll and deleteAllAsync do not behave as their names promise. In truncate mode they go straight to the agent's truncate, which bypasses the view and delete-disabled protections that every other delete path enforces. That means a view or a delete-disabled table can be truncated. In non-truncate mode they keep whatever conditions an earlier call left on the agent, so "delete all" may quietly delete only a subset of rows. Both methods should respect the same protections as other deletes and should always remove every row.

Today, deleteAll with pTruncate set calls this.mMgr.mDBAgent.TruncateTable(mTableName) directly. A comment there itself admits that this skips the view and delete-disabled checks that the TruncateTable(string) wrapper makes, and that it raises no change event. deleteAllAsync does the same thing through TruncateTableAsync. The non-truncate branch calls deleteByConditionName(null) in the sync method and execDeleteAsync(true) in the async one. Neither clears the agent first, so any condition left over from an earlier query narrows the delete. The comments record both gaps as accepted behaviour, and that is the problem.

For the sync truncate, I route through this.TruncateTable() instead of the raw agent call. Its checks then apply without my repeating them here. Presumably it uses mMgr.mTableName, which still needs a look. The async method apparently has no equivalent wrapper, and it returns the agent's result directly. So I put the guard inline, checking mIsDBView or mDisableDelete, and throw a DBProxyException with the same wording as the other disabled-delete messages. The outer catch presumably turns that into a failure result, but I should confirm that. For the delete branch in both methods, I call mDBAgent.clearCondition() before deleting. That drops stale conditions and matches the intent of "all". It also wipes anything the caller set on purpose, which is acceptable for a method named deleteAll. The doc comments need rewriting to match.

Tests should cover four cases. Truncate on a view or a delete-disabled table fails in both the sync and async forms. deleteAll without truncate, after setting a condition, removes every row. An empty table still gives success. The sync truncate path still raises no change event.